The linear-style wrapper compares ParentType against ObjectType member names such as igLine, igArc, igSymbol and igText. These names do not match the interop ObjectType enumeration that the rest of the RAD2D wrappers now use, so the style lookup is out of step with them. I want every parent-type check in this class to use the interop enumeration's real member names, matching the attribute-set wrappers and the object factory. Parents such as lines, arcs, circles, symbols, points and text boxes should then resolve their linear style again.

At present, the code that resolves the parent's linear style is a long if/else-if chain on ParentType. Each branch casts oComParent to one interop interface, such as Line2d, LineString2d, BSplineCurve2d, ComplexString2d, Arc2d, Circle2d, Ellipse2d, EllipticalArc2d, Rectangle2d, Symbol2d or Point2d, plus a text branch further down. Index zero reads the whole-element LinearStyle. A nonzero m_iIndex calls GetSegmentedStyle with the wt, wl, wi and wr ref parameters. The keys in the chain are igLine, igLineString, igBSplineCurve, igComplexString, igArc, igCircle, igEllipse, igEllipticalArc, igRectangle, igSymbol, igPoint and igText.

The trouble is naming. The other wrappers are being moved to one convention: igArc2d, igCircle2d, igLine2d, igSymbol2d, igPoint2d, igComplexString2d, igDocument, igDimension and so on. They had been using several incompatible spellings, such as igRadArc2dType, igArcType and rad2d_Arc2d. This class has its own variant without the 2d suffix. If the interop enumeration only defines the 2d-suffixed members, these comparisons do not bind to anything real. Either they fail to build, or they drop through to the final else and leave m_oComLinearStyle null. ComRadObject then reports that as a failed lookup.

My plan is to rename each comparison key to the interop member that matches the interface being cast to: igLine2d, igLineString2d, igArc2d, igCircle2d, igEllipse2d, igEllipticalArc2d, igRectangle2d, igSymbol2d and igPoint2d. The B-spline member is spelled igBsplineCurve2d, with a lowercase "s". It must match the enumeration exactly even though the interface is BSplineCurve2d. The text branch keys on igTextBox, not on a generic igText. I am not adding an alias layer or a translation table. Every other wrapper compares straight against Interop.RAD2D.ObjectType, and a second mapping here would only reintroduce the drift I am removing.

The renames leave the logic of each branch untouched: the casts, the index-zero rule and the GetSegmentedStyle calls stay as they are. Because the branches are exclusive and the first match wins, the order matters. There are two branches keyed on the line-string type, so the second one can never be reached. The rename keeps that true, and it is worth a separate look. The Symbol2d branch still has no segmented path, so a nonzero index leaves the field null. A parent type that is not in the chain still ends as a failed lookup.

Other places need checking too. Anything that sets ParentType for these objects has to pass the 2d-suffixed values, because the comparisons are exact. That includes callers, persisted keys and the object factory. The branch around the text-styles collection, which releases objTextStyles with ReleaseComObject, probably needs its key checked against the enumeration as well. The remaining wrappers that use old spellings should be swept in the same pass so that the build is consistent.

Tests should build a linear-style wrapper for each supported parent type using the new ObjectType value. They should confirm that the style resolves for index zero and for a nonzero index where GetSegmentedStyle applies. They should check that a text box parent reaches the text branch. They should also pin down that a Symbol2d parent with a nonzero index, and an unlisted parent type, still produce the failed-lookup result and not a wrong interface.